Cloning an L6569SupplyDesigner and then changing the clone's run switching frequency (InputFswRun) must recalculate the clone's own supply parts, such as Cvcc. The original designer must keep its values. Today the clone and the original do not stay independent, so editing a copy can give wrong or stale part values.

Clone probably does a shallow copy. That means the clone either shares internal state with the original, or its setters still trigger recalculation on the original's parts. Then setting InputFswRun on the clone leaves the clone's Cvcc stale, or changes the designer it came from. I still need to read Clone and the InputFswRun setter to see which of the two it is. The fix should give the clone its own copies of the mutable parts, and any recalculation hook must point at the clone. Simply building a fresh instance from the three constructor values would drop any other state the user has already set, so a deep copy is better.

The test should build a designer at 50e3, 400 and 0.6, clone it, and set the clone's InputFswRun to 20e3. It should then check three things. The clone's Cvcc must equal the Cvcc of a designer built fresh with 20e3. The clone's Cvcc must differ from the original's. The original's Cvcc must be unchanged.